AIMan does not fit the rest of the AI code as it stands today. Its counterattack check calls an unclearly named hero test on IsoObjectHelper and reads an attack-range enum from the record. Its death routine for train-camp foot soldiers drives a destroy-animation timer and a separate inner dead state. The class should build against the current helpers and record fields while keeping its behaviour. Train-camp soldiers that do not fly should still linger for two seconds after dying before the routine ends. Only idle or searching fighters that have a real attack range should counterattack another fighter.

The death coroutine has three places that check for a train-camp unit that does not fly: ObjectGroupEnum.TRAIN_CAMP_GROUP with a move type other than MOVETYPE.FLY. The first comes right after the agent's position is synced to the object's current map location, and the other two come in later branches. Each one starts m_DestroyAni.m_TimeDest with 2f, switches to AIManStates.DeadInner and then ends the coroutine. The damage-response code decides whether two units are fighters by calling IsoObjectHelper.dlj, whose name gives no hint of its meaning, or by checking for the MOVEUNIT group. It then refuses to counterattack when m_AttackRangeEnum is AttackRangeEnum.ZERO.

Other files are moving to readable helper names, such as IsoObjectHelper.IsLand and AIHelper.IsUnitType, so I want the hero test here to be IsoObjectHelper.IsHero. I still need to confirm that it exists with the same meaning. For the range I plan to use the record's m_AttackRangeValidTile and treat 0 as "cannot counterattack". I also need to check that this field is 0 for exactly the units whose enum was ZERO. If some record pairs a nonzero enum with zero valid tiles, that unit would quietly stop fighting back.

For the train-camp death I can either keep the timer-plus-DeadInner path or have the coroutine wait on its own. Waiting with yield return new WaitForSeconds(2f) and then breaking keeps the two-second linger inside the coroutine. It also removes the dependence on the destroy animation's timer and on a dead sub-state. The cost is that nothing switches to DeadInner any more. Whatever used to happen on that transition, probably the removal of the body, has to happen once the coroutine finishes. That needs a look, otherwise dead soldiers could stay on the map.

A test should kill a non-flying train-camp soldier along each of the three paths. It should confirm the routine lasts about two seconds, ends cleanly and leaves no stuck object. A flying train-camp unit should skip this wait. For counterattacks, a hero or MOVEUNIT with zero valid attack tiles must not respond. An idle or SearchEnemy fighter with a nonzero range must respond, and one in any other state must not.